Tween calls in the menu controllers pass their parameters through opaque generic holder types such as dm<Vector3, Action<object>>. A reader cannot tell which property is being tweened or which argument is the completion callback. Each call should name its target property and options, such as localPosition and onComplete, so that menu animations are readable and hard to mis-wire.

In ConfigMenuController, the open and close paths both call To(transform, …) with a dm<Vector3, Action<object>> built from a position and a callback. The close callback clears isClosing and IsOpen and disables the background collider. The open callback clears isOpening. Which property the Vector3 drives depends on the arity and order of the type. The name dm says nothing, and the other holders, er, gh and gi, are just as unclear. I am switching these calls to anonymous objects whose member names are the property names, such as localPosition, position, ZoomFactor, ease and onComplete. This probably relies on To reading those members by name, and that needs a check.

The lambda has to be wrapped in new Action<object> because an anonymous member cannot take a bare lambda. The timing of bg.collider.enabled must not change: it is turned off only inside the close callback and turned on right away when opening. The same rewrite has to be applied in CameraMenuController and TweensTests. The tests should confirm that the target values are reached, that the default ease still applies when none is given, and that onComplete fires once per tween.